The DataTransfer Common settings classes, such as `FileTransportSettings`, refer to their configuration types through a bare `Config` prefix. That prefix no longer reliably resolves to the DataTransfer config types, so the project probably fails to build. These references need to bind unambiguously to the DataTransfer configuration classes.

`FileTransportSettings` sits in `Fenleno.ExtensionKit.Modules.DataTransfer.Common`. It takes a `Config.TransferBase`, and for the FileShare transport it builds `new FileShareSettings(config.FileShareSettings ?? new Config.FileShareSettings())`. The compiler looks up the leading `Config` starting from the innermost namespace, and other `Config` namespaces exist in the solution, such as `Common.Config.Common`. So the bare name probably binds to the wrong one, or is ambiguous, now that more namespaces are being declared. I will write `DataTransfer.Config` instead. `DataTransfer` resolves through the enclosing `Fenleno.ExtensionKit.Modules` namespace, so this is short and unambiguous. A using alias would also work, but the same fix is needed in `FileShareSettings`, `ObjectTransferSettings` and the folder helpers, and a uniform qualification is easier to keep consistent.

The unqualified `new FileShareSettings(...)` must keep pointing to the Common wrapper class, not the config type. Behaviour should stay the same. A null config still throws `ArgumentNullException`, a missing file-share section still falls back to default settings, and an unknown transport still throws `DataTransferException`. Tests should cover those three cases, and the project should compile cleanly.